The RSSI history log has several problems. The new day's file gets no header, while a restart adds a second header to an existing file. An output path with a dot in a folder name is cut short. On systems that use a comma as the decimal separator, GPS coordinates come out wrong or break the CSV columns. Each row records the current sender id rather than the one the reading came from. Save failures are silently ignored. The request-id bookkeeping can also throw when requests overlap. The log should be correct and dependable on any machine, with a visible warning when saving fails.

SaveHistoryData decides whether to write the header from _isWriteHeader. That flag starts false and is set true after the first write, so it tracks the run, not the file. When the date rolls over, CheckFileName produces a new FileDateName, but the flag is already true and the new file gets no header. After a restart the flag is false again, and a header is appended into an existing file. The state that matters is whether this call is about to create the file. So I set _isWriteHeader from File.Exists(FileDateName) right after CheckFileName and before the block that creates the file. An existing file then counts as already headed, and a new one gets the header once. I keep the field rather than adding a new one, so the write block stays as it is.

The base name for the log is built by splitting FileName on '.' and keeping the first piece. That drops everything after any dot, including dots in folder names, so the log can land somewhere unexpected. Path.ChangeExtension(FileName, null) strips only the real extension. I keep the trailing space so the date from CheckFileName still follows it.

The latitude and longitude conversion uses double.Parse and ToString with the current culture. Under a culture whose decimal separator is a comma, the '.' in the NMEA text is probably misread. Even if parsing works, the output would contain a comma, and the history line is joined with bare commas, so the columns would shift. Parsing and formatting with CultureInfo.InvariantCulture gives a stable '.' in both directions. The unquoted join and the locale-formatted DateTime are still weak spots. I am not touching them here, so I won't describe the output as fully robust.

The CSV line takes _senderId from the form field at write time. The HistoryData record already carries its own SenderId, which probably reflects the reading it came from. Using hisData.SenderId keeps the row consistent with the rest of that record.

_requestIDMap is a plain Dictionary, checked with ContainsKey and then filled with Add. If the polling path and the response path run on different threads, which seems likely, the check and the add can race, and Add throws on a duplicate key. A ConcurrentDictionary with TryAdd removes the throw and makes concurrent reads safe. I keep the ContainsKey early return because it still controls the flow. The map still grows by one entry per poll, and the comment saying so stays accurate. The comment about Add throwing becomes stale, so I trim it. Any other code that reads or writes the map through Dictionary-only members still needs a check after the type change.

The empty catch in SaveHistoryData hides disk-full, permission and locked-file errors. A dialog for every reading would flood the user, so a _isSaveError flag lets the message show once and is cleared after the next successful write. The configuration save elsewhere gets a similar message so that failure is no longer silent either.

Tests should cover these cases:
- A new file gets exactly one header.
- Restarting against an existing file adds no header.
- A date change gives the next file its own header.
- A path like a folder with a dot in its name keeps the full folder.
- The coordinate conversion returns "31.242797" for "3114.5678" under a comma-decimal culture.
- Each row carries the record's own sender id.
- A failing write shows one dialog until a later save succeeds.